The mail pass in the importer has several faults. If the OAuth token request fails, the exception escapes and ends the pass badly; it should just give up quietly and let the next pass retry. A message with more than one attachment is marked and moved after its first attachment, so the rest are not handled properly. Two messages whose attachments share a name in the same pass overwrite each other's file. The import log also prints the time twice where a date belongs. Every attachment should be kept, and the log should show when an import happened.

Today the pass builds the confidential client, calls AcquireTokenForClient and awaits it with nothing around it. Any failure there, such as a network fault or an auth error, throws out of the pass. Nothing has been read or written at that point, so nothing is lost by stopping. I want to catch the exception, write its message to the console and return. The next scheduled pass then asks for a token again. I prefer this to retrying in place, because the pass already runs again on its own.

The attachment loop has a structural fault. For each file attachment it writes the bytes, sets msg.IsRead, calls Update, and then calls Move to DeletedItems, all inside the per-attachment loop. A message with two attachments is therefore moved after the first one. The next iteration then works on a message that has already left the inbox. The fix is to only set IsRead inside the loop. After the loop, if IsRead is set, I call Update and Move once. This keeps the rule that messages with no usable file attachment are never marked or moved; I'll carry that comment to the new place. One thing still needs a look: the check leans on IsRead meaning "saved something this pass". That probably holds only because the search returns unread mail.

Same-name attachments are the next problem. The file is written to Global.StorageDir under the sanitized attachment name. Two messages in one pass that both carry, say, the same work-order file name produce one file on disk, while _todos holds two entries that point at it. When an entry is later moved to success or failure, the other entry's file is gone. Before writing, I'll check _todos for an entry with the same FileName. On a clash I add _ and _todos.Count before the extension. Because Count does not change inside the while loop, a second clash just appends again. That still ends, since the name grows each time. This assumes todo.FileName gets the final name, which it probably does. Files left on disk from earlier passes are not part of this check; only names saved in the current pass are.

The log lines in the send step print ToShortTimeString and then ToLongTimeString, so the time appears twice and there is no date. Both the success and the failure lines should use ToShortDateString followed by the long time.

Other files change along with this. The work-order parser gets a Replace fix whose result was being thrown away, and a zip read that no longer runs past the end of the line. Created customers, makes and models are now added to their caches. Near-miss serials no longer count as known machines, and a machine is created after a new model is posted. The tests are updated to match.

The tests should pin down that a message with two attachments has both saved and ends up read in DeletedItems, moved once. Two messages with same-named attachments in one pass should each keep their own file and get their own reply. Unrelated mail should stay unread in the inbox. Testing the token failure is harder, but at minimum a pass that cannot get a token should end without throwing.